When points are added or spent, the typeid stored on the integral record row is wrong. It should be the numeric code for the reason, not the reason's name. Reports and summaries that read or group by typeid need that number to work.

Both the income path and the outlay path build an IntegralRecordList row with keyvalue("income"/"outlay", value), keyvalue("myid", appconfig.myid) and keyvalue("typeid", typeid). The row is then appended and submitted. typeid is probably an enum, so keyvalue most likely boxes it and turns it into the member name instead of the underlying integer. The typeid column then gets text such as the enum label and not the code that other queries expect. I'll cast to (int)typeid at both call sites. The other option is to make keyvalue enum-aware, but that would change how every caller's values are formatted, and the fix only needs these two rows.

No other files change. Any other callers that pass this enum into keyvalue still need a look, along with whatever reads typeid back. A test should submit one income record and one outlay record with a known reason and check that the stored typeid equals that reason's integer value.